The add and modify methods for column category info (and, alike, for category descriptions, adverts and column categories) assemble their SQL at runtime from a shared column list and fill parameters through a positional helper. Nobody can read the actual insert or update statement in the source, and which argument lands in which column depends on two separate orderings staying in step. I want each statement written out in full at its method, with every parameter named next to the value it carries, so the SQL can be reviewed, searched and changed safely. Behaviour must stay identical.

Today `AddColumnCategoryInf` and `ModifyColumnCategoryInf` pass `InsertSql` or `UpdateSql` to `Execute`. Both strings are built in static initialisers from the `Columns` array using `string.Join` and `Array.ConvertAll`. The parameters come from `Paras(params object[] values)`, which names the i-th value after `Columns[i]` and names any value past the end of the array `@ID`. The result is correct, but the SQL only exists after the code runs, and the link between an argument and its column is hidden in an index.

That hidden link is the real risk. The array's own comment says OleDb binds parameters by position, so the parameter names are only labels. If someone reorders `Columns`, or adds a column without updating every call to `Paras` in the same order, values shift silently into the wrong columns. Several of them are booleans next to each other (`is_underline`, `is_bold`, `is_itclic`, `update_flag`), so such a shift would not raise a type error and would just store wrong data. The trick of treating an extra trailing value as the ID is also easy to overlook.

One option is to keep the generated SQL and make `Paras` take name/value pairs. That still leaves the statement unreadable in the source, and `Columns` would still be a second list to keep in step. I'd rather write each insert and update as a literal string and build each parameter with the existing `Para(name, value)` helper, in the same order the placeholders appear. Then the statement, the placeholder order and the binding order sit together in one place. After that `Columns`, `InsertSql`, `UpdateSql` and `Paras` have no callers, so they go.

Ordering is the edge case I need to check carefully. Because binding is positional, each explicit `Para` list has to follow the placeholder order in its SQL exactly. That means `columncategoryid` first and `updatatime` last for the insert, and for the update `@ID` last, after `updatatime`, to match the `where [ID]=@ID` clause. The column spellings must carry over exactly too, including the unusual `is_itclic` and `updatatime`, since they are real column names. The column order in the new literals matches the old array, so the generated statements should come out the same.

The same pattern appears in `ColumnCategoryDescService`, `AdvertService` and the Mssql `ColumnCategoryService`, each with its own `Columns`, `InsertSql`, `UpdateSql` and usually `Paras`. I'll rewrite them the same way so no service is left on the old helper. Other services probably use the same approach and still need a check. Nothing else in the file should change: `Execute` and `Para` stay as they are, and so do the method signatures.

A test should insert a row with a distinct value in every field, read it back, and check each column holds its own value. It should set the adjacent booleans to different values on purpose, so a misordered binding would show. A second test should modify a row chosen by ID and confirm that only that row changes and every column takes its new value. The return value of `Execute`, the affected row count, should be 1 in both cases.